On the sale entry screen, picking an item updates the sale rate on the bound detail record, but the Rate column in the purchase/sale grid often keeps showing the old value, so what the user sees and what is saved can differ. Separately, when a scheme discount applies to a line whose amount is zero, the discount percentage comes out as a division-by-zero result. Both should behave sensibly: the grid should show the item's rate, and zero-amount lines should not get a meaningless percentage.

When an item row is loaded, the code sets Rate on the current SaleDet in bindingSourceDet from dr["SaleRate"]. It also writes the purchase rate into the ColPRate cell and RatePerUnit into the ColRatePerUnit cell of grdPurc.CurrentRow, but only when the cell's value differs from the item's value. The Rate cell gets no such sync, so the visible cell can lag behind the bound object. This is probably because the binding does not refresh the current row until later. I'll handle Rate the same way as its neighbours: compare the ColRate cell with Extension.ToDouble(dr["SaleRate"]) and write the value only when they differ. Copying the existing pattern keeps the code consistent and avoids needless cell writes, which may fire cell-change handlers. Forcing a refresh of the whole binding would be the heavier alternative.

In the scheme-discount branch, dAmt is read from the colAmt cell, and Disc1Per is set to dTotDiscAmt * 100 / dAmt. If the amount is zero, that is a division by zero and gives a non-finite double. I'll set Disc1Per only when dAmt > 0.0 and still assign Disc1Amt in every case. That leaves Disc1Per at its previous value on zero-amount lines, which is acceptable but worth knowing. A negative amount also skips the percentage now.

A test should check that after item selection the ColRate cell equals SaleRate. It should also check that a scheme discount on a zero-amount line leaves Disc1Per finite while Disc1Amt is still set.